The business-logic source files carry long lists of using directives for namespaces they never reference. This clutters the headers, obscures real dependencies and triggers unused-using warnings. Each file should import only what it actually uses, with no change in behavior.

This file's using block pulls in System.ComponentModel and many Welririx namespaces: Data.OleDb, Utility, Utility.Enumeration, Core.Drm, Core.Fmm, Core.Query, Security.Owner, the Core.Thread group, Core.Report and Core.Report.Business. It also brings in CDR, ProjectApplications and an Account alias for Welririx.CDR.Account. The body probably uses none of these. The ones it depends on appear to be System, System.Data.OleDb, serialization and interop, Xml.Serialization, Core, Core.Attributes, Core.Business and Core.Data, so I keep those. The same clean-up applies to the sibling files in the Welririx.CDR.Project area.

I trim by hand file by file instead of running a blanket sort-and-remove. Some of these files keep their directives inside a #region block, and one sibling places them inside the namespace, so I want that layout unchanged. The real risks are the alias lines, such as Account, PROJ and ProjectEntityNames in a sibling, and extension methods that only resolve through a namespace import. Before dropping either, I need to confirm the file body does not use them. The check is simple: the project should compile with no new errors and no change in behavior.